Logging in or registering fails when the email or password contains characters that have meaning in XML, such as &, <, > or quotes. The request text sent to the server or plugin becomes malformed and is rejected or misread. Users should be able to use any characters in their password and email. Both the login and registration requests should carry those values through intact.

In LoginManagerScript, the request XML is built by plain string concatenation. The login path wraps m_strEmail and m_strPassword in the iTrainer/key/email/password template. The registration path does the same with key 4 before calling Plugins.registerUser. GetLoginXml builds a similar template from vemail and vpassword. None of these escape the values, so a password like "a&b<c" yields a document that is not well-formed. An ampersand starts a bogus entity and a less-than sign opens a bogus tag. The fix is to escape each user value at the point it is inserted, using System.Security.SecurityElement.Escape. It maps &, <, >, " and ' to their entities.

I could rewrite these builders with XmlWriter or XElement. But every template in the class is hand-concatenated, and a one-call escape keeps the change small and consistent. SaveAutoData should keep receiving the raw m_strEmail and m_strPassword, because it stores the credentials themselves, not XML. Escaping there would double-escape them on the next login. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, which is what the code does today. Whether other templates in this file also insert user text is something I still need to check. A test should assert that GetLoginXml turns "a&b<c" into "a&amp;b&lt;c" inside the password element and leaves plain values unchanged.